The write sequence for this ECU family downloads the image and ends the transfer, but it never asks the unit to confirm that the written range matches the image. A corrupted or partial write can therefore pass unnoticed. The unit should check a written address range against a CRC-32 of the matching image bytes. Callers should be able to also request the check's result, and to set how long to wait for the check to finish. An invalid address range should fail cleanly, and the build should still compile with the other helper files that change alongside this one.

Today the sequence builder in EcuWriteProtocol adds download frames in chunks and closes with the transfer exit request (service 55, empty payloads). Nothing after that confirms that the unit holds what we sent. The unit has a routine for this. I will call service 49 with routine 1, followed by the start and end addresses, each as three bytes from GetByte indices 2, 1 and 0, and then the CRC as four bytes, most significant first. The request expects a reply of a single 1. If the caller asks for verification, service 51 with routine 1 fetches the routine's result, again expecting a 1.

I am writing this as a new private step rather than folding it into the chunk loop, so a caller can place it after any range has been written. The erase step in the data-access helper already follows this pattern. It adds a request through the builder, takes the last item in the storage as IScriptableExchangeData, and attaches a script event built from Lookup(6930), the timeout and Lookup(5546) under Lookup(4840). I will reuse that event and those lookups so that both helpers wait for slow routines the same way. The result request gets its own event, Lookup(4574) with Lookup(12472).

Some edge cases. IsAddressRangeValid has to pass before anything is queued. The CRC covers endAddress - startAddress + 1 bytes, because the end address is inclusive. It reads from data starting at dataOffset, so the buffer must hold that many bytes, and I still need to check how ComputeCrc32 behaves if it does not. Addresses are sent as 24 bits, so any upper byte is dropped. Every failed AddRequest returns false at once. In this class a bare EcuWriteProtocol resolves to the class itself, so I have to reach WriteSequenceHelper through global::. One of the other helpers is moving to global::RallaRix qualifications, and I think a RallaRix-qualified base-type name is probably ambiguous or shadowed now. I will refer to ECUHelper unqualified in the class declaration and in ecuFunctions.

A test should pin down the exact eleven request bytes for a known range and data, including the CRC byte order. It should check that verifyOption false queues one request and true queues two. It should check that the script event carries the given timeout, and that an invalid range queues nothing and returns false.